The Saboteur game logic has nowhere to keep the board or the players at the table. Played path and action cards have nothing to act on, and a turn cannot look up the card it placed. The game should own both, so that turns can be played and checked.

Right now Logic is a bare LogicImpl<Deck> whose MakeTurn only defers to the base. Board already has cells and a SetCell, and Player now exists, but nothing ties them to a running game. I'll have Logic own a Board and a List<Player>. I'll also add two SetCell overloads. One takes a CardValue. The other takes a bare BoardPath and wraps it with a null second path, so setup code need not build cards by hand. Both go through Board.SetCell, which also raises BoardStructureMark.

Turn.BoardCard needs to reach the board without a reference handed to it. A static Instance set in the constructor is the cheapest way to do that. The cost is that the most recently built Logic wins. That means tests that build several games must not run in parallel, which is probably why they all sit in one class. A test should play a path card and check that Board[6,1] holds it and that it is the same object as Turn.BoardCard.